This grid controller cannot give a detail form a context for a particular record. Detail forms now ask the grid for such a context, and they need the grid's rows, the record's position among them and the copy flag, so that the form opens on the right row and can step through its neighbours. The basic-filter lookups should also keep working now that the grid's view model is typed more generally.

Detail controllers are gaining `GenerateDataContextForRowWithId` and `SelectRecordWithID` methods, and most of them pass straight through to their grid controller. This grid must therefore answer `GenerateDataContextForRowWithId` itself. I build the context from the rows of `GetCurrentDataView().Table`. I set `GridRows`, `CurrentRowIndex`, `GridController` (this grid), `ID` and `IsCopy`. A `rowId` of 0 means a new record, so the index becomes -1 with no search. Any other id gets its position from `GetIndexOf` by matching `(int)r["ID"]`. That cast assumes the `ID` column holds ints. What `GetIndexOf` returns for an id that is missing still needs a look. `InitializeByDataRowAsync` elsewhere already rejects indexes below 0 or past the end.

`_viewModel` no longer guarantees a `BasicFilter`. `GetDataAsync` and `DoesBasicFilterContainThreeMonthEffectiveDate` now read it through `IGridFormWithBasicFilterViewModel`. When the view model does not implement that interface, the filter comes back null rather than failing to compile. I need to check that the verbatim comparison handles null. Tests should cover four cases: id 0 gives -1, a known id gives its row position, the copy flag passes through, and a view model without a basic filter does not report a three-month filter.